The token validation service has a public method named `ValidateTokenAsync`, but it runs synchronously and returns a plain bool. Its own doc comment says so. The name suggests callers should await it or expect a task, which misleads anyone reading or calling it. The method should have a name that matches what it does. A confusingly named local in the key-loading code should also get a clearer name. Behaviour must stay exactly the same.

`TokenValidatorService.ValidateTokenAsync` takes the token string and returns a bool directly. Its summary states that it runs synchronously and returns false when the signature, audience, issuer or lifetime checks fail. The view model calls it and uses the result straight away, and the tests call it inside `Assert.True` and `Assert.False`. Nothing is awaited, so only the suffix is wrong. I could make the method truly asynchronous and return `Task<bool>`. That would reach into the view model's login loop, which breaks on an invalid token, and it would contradict the documented synchronous behaviour. Renaming it to `ValidateToken` is the smaller and honest fix. While I'm in the file, I'll rename the `RSAParameters` local in the key helper from `proNewToken`, whose meaning is unclear, to `keyParameters`. The helper still picks the key by `kid` and falls back to the first key.

Every caller has to move to the new name. That means the view model and each assertion in the validation test. I should still search the project for any other references before dropping the old name, rather than keeping a forwarding alias. The test should keep pinning the same behaviour under the new name. It should accept a token for the configured client and reject one for another client. It should reject a token re-signed with a different RSA key. It should still accept the original token after a key rotation, where a new key is published ahead of the signing key in the keys file.